Signing in with Facebook from the main menu does not reach the Synchronizer. After a player logs in, uploads, score syncs, skin saves and screenshot posts still go out without the player's Facebook id, name and picture. After logging out, the old identity may stay attached to analytics events. The Synchronizer should always carry the identity of the player who is actually signed in, and carry none after sign-out. The tests should prove this through the real menu login flow, not by filling in the Synchronizer's user record by hand.

Today the menu's logged-in callback turns on the logout control, sets the "Login" pref to 1 and greys the Facebook button. The logged-out callback hides the logout control and restores the button colour. Neither one touches `Synchronizer.Instance.userInfo`. Yet the Synchronizer reads that record for the facebookId in `uploadSkins`, `forceSyncUser`, the score hashes and `screenShot`. So unless something else fills it, it probably stays empty or stale in the real game. The tests hide this: their `SignInFacebook` helper writes "fb1", "Ann", "pic" and so on straight into `Sync.userInfo`, and some tests set the "Login" pref by hand.

The fix belongs where the sign-in state is already handled, in menuscript's two callbacks. On login I hand the plug-in's record over with `Synchronizer.Instance.userInfo = FacebookSNS.Instance().userInfo`. On logout I replace it with a fresh `FacebookUserInfo`. I could instead make the Synchronizer ask `FacebookSNS` each time it needs an id, but many Synchronizer paths already read the `userInfo` field. Setting it at the one point where login state changes is the smaller, more contained change. Sharing the plug-in's object also means any fields the plug-in fills in later should show up too, though that is worth a quick check.

On logout I use an empty record, not null. Several Synchronizer methods probably read `userInfo.id` and similar fields without guarding against null. An empty record keeps those working and simply leaves the id blank. The visible case to protect is analytics: after logout, `trackEventPlay` must not send a facebookId. I assume the Synchronizer leaves the key out when the id is empty. If the menu test fails there, I need to look at that method.

The tests need the most rework. `SignInFacebook` becomes static. It runs `menuscript.Login` on the "Menu" object and returns `Sync.userInfo`, so callers use whatever identity the plug-in supplies and not hard-coded strings. Every expected hash or payload that used "fb1", "Ann" or "pic" now builds from the returned record's `id`, `firstName` and `profilePicture`. Tests that went straight to the map with the "Login" pref preset now call `Menu()` first, sign in there, and then call `Map()`, because the login only exists in the menu scene. This relies on the Synchronizer surviving the scene change with its `userInfo` intact. The tests will exercise that, and if they fail, the lifetime of the Synchronizer needs a look.

In the menu tests, after `Login` I should check that `Sync.userInfo.id` is not null and equals `FacebookSNS.Instance().userInfo.id`. That pins the hand-off itself and not just the result further down the line. After the logout path, calling `Sync.trackEventPlay(3)` and checking that the last `ParseAnalytics` event has no "facebookId" key pins the clearing. That needs the Parse using in the menu test file.

The Synchronizer tests, once rewritten, confirm that the real login feeds the skin upload hash, the facebookId in `saveUserFacebook`, the `getScoreFromServer`/`syncScore`/`saveScore` hashes and the id posted by `screenShot`. The existing checks on wrong hashes and on the device-only path before sign-in stay as they are. They now run against a login that the game really performed.